The event timeline elements file still imports the CalibrateLib and LifeNetExportersLib interop libraries and aliases their E_CHANNEL_TYPE enums, though nothing in it appears to use them. Drop these stale dependencies so the UI code stops tying itself to those interop assemblies.

This file in the CaseView EventTimeline elements namespace imports ObroRo.Interop.CalibrateLib and ObroRo.Interop.LifeNetExportersLib. It also declares two aliases, CalibrateCoreChannelType and LifeNetExportersCoreChannelType, which point at each library's own E_CHANNEL_TYPE. As far as I can tell, the element code only relies on the data model abstractions, the presentation fields, LifenetInterfaceDefs and the localized strings alias. So the interop imports are probably leftovers. Together with their aliases, they keep an otherwise unneeded coupling to those COM interop libraries.

I'm removing both usings and both aliases, and leaving the other imports alone. Before deleting them I still need to search the file for any remaining E_CHANNEL_TYPE or alias references. If I've missed one, the build will tell me, which is the real test here: the project has to compile cleanly. The same cleanup is happening in sibling files, such as the WaveformsView view that drops its CalibrateLib import. So the goal across the project is probably to stop depending on these interop assemblies entirely.